When attaching automatically to a standalone executable on an Android device, the launcher decides which running process to attach to by comparing each process's name with the configured executable name. That name extraction currently goes through an unclear helper, PathUtil2.j, whose behaviour is hard to verify. The wanted outcome is for the launcher to match on the plain file name of each device process path, so AttachAuto reliably finds the intended process.

In the AttachAuto branch, the launcher takes the process list from adb.GetProcesses(), keeps the entries whose reduced name equals options.ExecutableName, and sets pid only when exactly one matches. The reduction is done by PathUtil2.j. Its name is unclear, and I can't tell from this call alone what it returns, so I can't be sure the comparison really checks the process's file name. Since the executable name is presumably a bare file name while device processes can report full paths, the sensible thing is to compare the last path segment. Path.GetFileName does that directly and is a standard, obvious call, which is better than keeping an opaque helper. On Windows it also treats backslashes as separators, but device paths use forward slashes, so that should be harmless. It returns the whole string when there is no separator, so bare names still match.

The rest of the branch stays as it is: the exact, case-sensitive equality and the rule that exactly one match sets pid, so zero or several matches still leave pid unset. The file probably already imports System.IO, but I need to check. A test should give a process list with a full-path name, a bare name and a duplicate, and confirm that pid is set only when the file name matches exactly once.